The command code for drawings is spread over several files that each declare the same `MyDwgFunctions` class in `SkaiTopas`, so the project does not build as one command class. It needs to compile cleanly without changing how any existing command behaves, such as the "Savadaran" property copy.

This file declares `public class MyDwgFunctions`. The other files declaring the same class in `SkaiTopas` also use plain `public class`. The compiler rejects that as a duplicate type. I could rename the classes and split the commands, but then every caller would have to know which class holds which method. Marking each declaration `partial` keeps one class and one entry point, and the methods stay where they are. Every file declaring the class needs the same modifier, and I'll check the files I'm not touching for that.

While this file is open, I'm putting braces around the body of the `case "INSERT":` branch in the property-copy switch. Without them, `br01`, `br01Parameters` and `br01Origin` live in the scope of the whole switch, so a later case probably can't reuse those names. The braces close over the existing `break`, so control flow stays the same. A full build should pin this down. So should a manual run of the property copy on a block reference, which should still transfer attributes and XData and erase `ent02br`.